Requesting a page of the user list view with no sort expression fails, because the paged query cannot number rows without an ordering. Callers should get the requested page even without a sort, and rows in every page should reliably come back in page order.

In the paged branch, the query wraps dbo.Principal_Usuarios_View in ROW_NUMBER() OVER ({0}) and substitutes sortString directly. When no sort is given, sortString is empty, so the window becomes OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY. The outer SELECT TOP {3} ... WHERE Row >= {2} AND Row <= {3} also has no ORDER BY, so even with a sort the rows on a page are not guaranteed to come back in Row order. When sortString is empty I substitute " ORDER BY (SELECT NULL)". This satisfies the syntax without assuming any column name, and it leaves the caller's ordering untouched when one is given. I also append ORDER BY Row to the outer query.

The default catches only string.Empty. I still need to check how sortString is built, since it could be null or whitespace in some path. The test should call Get with an empty sort for rows 2 to 3 and expect two items. The existing "Nome DESC" assertion should keep passing, which shows the sorted path still returns rows in order.